When the TBOX test window is closed while a test is still running and then opened again, the controls come back in their "test running" state, but replies from the TBOX no longer appear in the log. Closing the window should also not leave a background worker behind that keeps touching the closed form's controls. Reopening during a running test should behave like the first opening: a reply that arrives after a send should show up once, with no reply lost. It would also help to have a test that sets and reads a parameter group on the 4G page over the SN link.

Today TBOXInfoTest starts its update thread when the test is started. On Load, it only restores the controls from the shared Program.MQTT_TO_485.isStartTestTbox flag: the send button, send box and label are enabled and the start button reads "断开测试". The flag outlives the form, but the thread belongs to the form. So after a close and reopen, the controls say the test is on while no thread runs, and nothing moves TboxTextStr into the log. The log box itself is not enabled in that branch either. Going the other way, a thread that survives the close keeps running against controls that no longer exist. So the close has to end it and Load has to start a new background thread when the flag is set. Restarting from Load fits better than keeping one thread alive across forms, because the thread writes to one specific form's controls.

While I am in Update, two things in the loop need fixing. It checks uiTextBox2.Text.Length straight from the worker thread, and that read should go through Invoke so it happens on the UI thread. It also copies TboxTextStr, builds the log line from the shared field rather than the copy, and only sets the field to null afterwards. A reply that the receiver stores in between is then wiped without being shown. I want to take the reply and clear the field in one step with Interlocked.Exchange, and then parse only the local copy. That way a reply that arrives meanwhile waits for the next pass.

The closing handler has to make the thread exit. How it signals that still needs a look, because the loop is a plain while (true). The start button probably shows message boxes, so the test needs a timer that closes them.

The new window test should start the test, grab the private thread field, close the form and check that the thread joins within a couple of seconds. Then it opens a new form while the flag is still on, sends, plants a reply in TboxTextStr, and waits for the enabled log to contain "收：aabb0102". Last, it stops the test. Separately, a 4G page test over the SN link should confirm that setting row 121 reports "设置成功". Setting row 122 with its port still a dash should report the failure tip, and reading row 121 should bring "test.apn" back.